When a request URL passes through this custom web request creator, the rebuilt query string can come out wrong. Without an existing query it does not end up as a plain forStorage=true. Parameter values with encoded reserved characters such as &, = or + are decoded and then not escaped again, so they can break apart or change meaning. Existing parameters must keep their exact values, and forStorage=true must always be added properly.

Right now, when the URI has no real query, the code starts from a plain NameValueCollection, and when it does, it uses HttpUtility.ParseQueryString. Then it turns query.ToString() back into text with UrlDecode and Uri.EscapeUriString. I see two problems here. A plain NameValueCollection probably does not give key=value text from ToString, so the no-query case probably never gets a valid forStorage=true. In the other case, decoding the whole string and then running EscapeUriString over it does not escape &, =, + or #. So a value that came in as %26 becomes a bare & and splits the parameter.

My fix is to always build the collection with ParseQueryString, passing an empty string when there is no query. Then I rebuild the query myself. I join every key/value pair with &, and run UrlEncode on each key and each value. Repeated keys stay intact because I walk GetValues for each key, and the null key is still removed first. The lambda uses SelectMany, so the file needs System.Linq in scope, which I still need to check. Spaces now come out as +, which is normal in a query. Tests should cover a URI with no query, a bare "?", a value holding %26 or %3D, and repeated keys.